The session publisher's maximum file size can be changed at run time by anything inside the agent assembly. It exists only so that tests can force small files. The limit should be fixed in the agent. Tests should still prove that a session split across several files, including its sampled metrics, reads back whole, and they should do it through ordinary logging alone.

Today `RecordAndReadBack` takes a `maxFileSize` that defaults to 20 MB and hands it to `MetricsProgramRunner.Start`. Inside the separate AppDomain, `Start` assigns it to `Publisher.MaxFileSize`. `MetricsOfASessionInSeveralFilesAreReadOnce` passes 4096 so that its 500 readings spill into several files. Once `MaxFileSize` becomes a private constant, that hook is gone. The parameter then has nothing to feed, so I drop it from `RecordAndReadBack` and call `runner.Start()` with no argument. I could have kept a configurable setting, but the goal is to stop production code bending for tests. A message as large as a whole file forces a new file just as well.

The runner now writes that 20 MB message before reading `count / 2 + 1`. For 500 readings, the second half therefore probably lands in a later file. The test still has to pin down that `FragmentList.Count > 1`, and that the single metric definition, repeated in every file, yields one metric carrying every sample. The session now also holds an extra "Full" message. I still need to check that no assertion in this test counts messages. Rollover probably depends on the publisher checking the size after a write, so that a message of this size crosses the limit.